Starting the game from the host should feel like a fresh process, but today only the host's Start clears leftover state from an earlier game: the log callback, the UI input lock and the main-thread helper. Any other engine reset keeps that stale state, so runs can leak into each other.

Right now Start calls Engine.Reset and then does its own cleanup. It registers a null log callback with Application.RegisterLogCallback. It calls UICamera.ResetInputLock and sets UICamera.disableInput to false. It also uses reflection to find the Assets.Plugins.Common.DoOnMainThread type and clear its static _applicationIsQuitting and _instance fields. That is why the doc comment promises a new-process feel. The trouble is where this lives. The host has to know game internals, and anything that resets the engine without going through Start skips the cleanup. I want this cleanup to be part of the reset itself, probably in Engine.Reset or a reset hook it calls. A shared helper inside the host would still leave other callers out.

The reflection path has to stay tolerant. If DoOnMainThread or its fields are missing, the reset should carry on without failing, as the null-conditional calls do today. Once the cleanup moves, Start just resets, registers the scenes, loads FirstScene and steps one frame. Its summary should drop the claims it no longer makes itself. A test should run a game that registers a log callback, locks input and creates the main-thread helper, then reset. It should check that the callback is gone, input is unlocked and enabled, and DoOnMainThread builds a fresh instance that is not marked as quitting.